Four gameplay bugs need fixing, each with a regression test. First, building a collider from pieces after the collider has been given the merged render mesh wipes out that render mesh, so the object renders nothing. Second, a TV channel loop that turns the pitch negative does not play backwards from its start. Third, turning off or hiding a television while the player stands by it keeps its pooled sound taken and the channel running. Fourth, a music controller in a reloaded Game scene stops following indoor and outdoor changes.

In MeshObject, UpdateCollider leaves the collider pointing at the same mesh the MeshFilter renders. CombineCollider then destroys meshCollider.sharedMesh before building a new one, and in doing so destroys the render mesh. The smallest fix is to destroy the old collider mesh only when it differs from meshFilter.sharedMesh. My test builds a holder from start.emptyMeshObject and calls CombineMeshes, UpdateCollider and CombineCollider in that order. After a frame, so Destroy has taken effect, it checks that the filter's sharedMesh is not null.

In TelevisionChannel, Play computes playLoop once from the sign of the starting pitch. When a loop flips the pitch, Update still compares timeSamples against a loop point on the wrong side of playStart, so the backward loop probably never runs as intended. I will keep the loop length in a field and recompute playLoop in Update from the sign of the source's current pitch. I prefer that to patching every place the pitch changes, because Update already reads the pitch every frame. For the test I swap in a four-second mono clip at 44100 Hz and look through seeds for one whose draws turn the pitch round. I pause the channel, add an active television and call Play. I then wait for the pitch to go negative, and then for timeSamples to drop below 88200 minus 1500. Afterwards I restore the clips, the paused flag and the active count.

Television takes a pooled audio source in OnTriggerEnter and returns it in OnTriggerExit. A set that goes inactive through TurnOff or the height-band check never hears an exit, so it keeps the source. Both paths will call OnTriggerExit when televisionAudio is set. OnTriggerExit will clear the reference so that a later real exit does not deactivate a source another set now uses. The test places the player near the settled set and confirms the channel is enabled. It then turns the set off and checks that no TelevisionAudio stays enabled and that the channel is off. Finally it places the set back so later tests are not affected.

For MusicController, the isOff state left over from quitting probably carries into a controller created later. That would make SetIndoor do nothing. Resetting isOff in Awake fixes that wherever the stale value comes from. The test runs after the quit flow, instantiates a copy of the controller, calls SetIndoor, and checks that AudioMixerSnapshot.lastTransitioned is that controller's indoorSnapshot.